In the credential holder authorization consumer, the local list that holds the authorizations fetched from the service is named `falls`. The name says nothing about what the list holds, and readers have to trace back to learn that it carries CredentialHolderAuthorization items. It should be renamed so that its contents are obvious, in line with the other naming cleanups across the consumers and services. Behaviour must stay exactly the same.

The consumer declares a `List<CredentialHolderAuthorization>` called `falls`. If `message.CredentialHolderId` is non-empty, it calls `FindAsync`, starts an empty list, and adds the item only when it is not null. Otherwise it assigns the result of `QueryAsync(message.Id, ...)`. The list is then passed to `_mapper.Map<IEnumerable<...Payloads.CredentialHolderAuthorization>>`. The name `falls` is unclear and tells nothing about the contents. I'm renaming it to `credentialHolderAuthorizationList`. That is verbose, but it says what the list holds. It also avoids clashing with `credentialHolderAuthorizations`, the mapped contract sequence declared just below, which a shorter plural would collide with or be easily confused with.

This is a pure rename of a local variable. It touches the declaration, both assignments, the `Add` call and the mapper argument, and nothing else. The comment about an empty list rather than null still holds. The explicit `List<>` type stays so that the two branches still assign to the same declared variable. No public surface changes, so no callers elsewhere need updating. The same kind of cleanup goes into the related files (`authorizaton` to `authorizations`, `osoId` to `ossSoId`, the lambda parameter `doorGroup` to `door`). Existing consumer tests should pass unchanged. A test worth keeping pins that an unknown CredentialHolderId yields an empty, non-null collection in the response.